Saving a file's info as text is only possible through the save dialog, so nothing can write that report to a chosen path without user interaction. We want the same plain-text file info writable directly to a given path, so automated tests and other code can produce it.

Right now DoSaveFileInfo opens a SaveFileDialog with a default name of the file name plus ".txt". It returns if the user cancels. Inside a try it calls File.WriteAllText with the dialog's chosen name and the output of GetFileInfoPlainText. Any exception is shown in an XtraMessageBox. The writing is therefore tied to both the dialog and the message box. A test cannot reach it without a modal window, and the new test suite drives forms and helpers headlessly.

I'll pull the write into a small public static method that takes the FileInfo and a path. DoSaveFileInfo will call it inside the same try/catch, so cancel handling and the error message stay as they are. The new method catches nothing and lets exceptions reach the caller, which suits both tests and UI. I won't duplicate the formatting anywhere else, so the text stays the same from both paths. A test should write to a temp path and check the file equals GetFileInfoPlainText for the same info.